The server factory can still produce a listener for the TramigoService, which should no longer get one. The BlackRockService and ElraTraG0Service combined services have no way to get their listener at all. The factory should stop serving Tramigo and should serve the two new callers, each on its own configuration keys.

The interface lists one getServer overload per caller service. The implementation picks the listener by overload. Tramigo is the odd one out. Its implementation builds a TramigoServer directly from ListenIPTramigo and ListenPortTramigo, plus options for "Tramigo". The others use the shared server(configuration, name) helper. BlackRockService and ElraTraG0Service have no overload at all, so they cannot obtain a listener through the factory. I am dropping the Tramigo overload from both the interface and the implementation. I am adding BlackRockService and ElraTraG0Service overloads that go through server(configuration, "BlackRock") and server(configuration, "ElraTraG0"), the same way Jimi and Nemo do.

Removing an overload breaks any caller that still passes a TramigoService. I still need to check whether that service is gone or needs a different path, along with anything else that implemented this interface. Neither new overload passes an idle timeout, so both presumably keep the helper's default of 0. That default is unlike FCTTM. A test should check that each new caller gets a server bound to its own configuration keys.